The performance debugger can only open four windows today: render settings, resolution, scenes and save. There is no way to inspect or drive the game's services from inside it. I want it to also open windows for RG31 ignition, rearview cameras, the registries, Rewired input and the special screen. That way these can be checked and exercised at runtime.

Right now WindowsID has an Id enum with four values, RenderSettings, Resolution, Scenes and Save. A static dictionary maps each Id to its window Type, and AllIds presumably lists them for the UI. The new service windows exist as classes: RG31IgnitionDebugWindow, RearviewsWindow, RegistryWindow, RewiredInputDebugWindow and SpecialScreenWindow. They can't be opened because nothing registers them. So I add five enum members and the matching dictionary entries, in the same order. Tests open windows by their Id name, as in "click Open Rearviews" and "click Open RewiredInput", so the names matter.

I keep the existing table rather than finding windows by reflection. It's explicit and it's the pattern the file already uses. I append the new members after Save so the existing enum values don't shift. Every Id needs a dictionary entry, or lookup will probably fail.

The test scene now has to build a Zenject SceneContext with the GameInstaller, initialize Rewired actions, and seed the registries. The tests should pin down that each new window opens and shows its service's state.